In the phonebook update apply path, both the normal cleanup branch and the exception handler build a completion event in a throwaway local variable and then dispatch it. Tidy this so each path dispatches the completion event directly, with no change in behaviour.

Right now, after the apply finishes, the success/cleanup branch calls CleanupCacheFiles and CleanupJobFiles. The catch block logs the exception, then calls RestoreBackupFiles and DeleteBackupFiles. Each path then declares a local named evt1 of type PBUpdatesCompletedEvent and hands it to MobilityEngineEventDispatcher.DispatchEvent. The local is used only once. Having the same name declared in two sibling scopes makes it look as if the variable carries state across paths, which it does not. Passing a new PBUpdatesCompletedEvent inline removes that noise.

I considered pulling the two dispatches into a shared helper or a finally block. A finally block would change when the event fires relative to the other cleanup, and in my view it would not fit the visible structure, so I'm keeping each call where it is. Nothing else references evt1, so nothing else needs to change. A test should check that exactly one completion event is dispatched on the success path and exactly one on the exception path, after the backups are restored.